The client UI tests for the booking action bar and the Selrora controls need tidying, and the customer-edit test is unreliable. It can press "edit" on the Client Info panel before the customer has loaded. It then types into a form that is not ready, so the audit trail does not show the surname change from "Sample" to "Example". Each wait also repeats the same explicit timeout argument. These tests should sit with the other client tests in one namespace. They should rely on a common wait, and they should pass reliably against a booking whose customer is Ms Alex Sample.

Today `SelroraControlTests` lives in `ZENBENOR.Tests.Client.ActionBar`. Every `WaitForElement`, `WaitForElements` and `WaitForAssertion` call passes a `Wait` timeout. In `ACustomerEditedShowsTheChangeInTheAuditTrail` the test opens "Client Info" and waits only for `.editCustomerMainWrapper .btn-primary` before clicking it. It then takes the fourth input in `.editCustomerBody` and types "Example". The button can render before the customer's details arrive. In that case the edit form may open empty or be refilled after the input, and the audit log never gets the "Customer - Surname", "Sample", "Example" row.

I want the test to wait for a real sign that the customer is loaded first, which is a `div` in `.editCustomerBody` containing "Ms Alex Sample". Once that is there the edit button is present too, so a plain `Find` is enough and avoids a second wait. I prefer this to a longer timeout, which would only hide the race, and to waiting on the inputs themselves. The inputs exist before the data is filled in, so they prove nothing.

Dropping the `Wait` argument everywhere assumes a suitable default timeout applies to all bUnit waits. I still need to check that the shared test base, or the bUnit default, gives enough time, and that nothing else in these tests still uses `Wait`. The namespace moves to `ZENBENOR.Tests.Client` to match `ActionBarControlTests`. That file moves the same way, and it now uses `CustomerID` directly instead of `Server.CustomerID`. The server tests switch from `Office` to `ServerApp` and set the customer's contact details with `WithContactDetails`. These tests depend on the seeded customer being Ms Alex Sample with surname "Sample", so the shared setup probably has to keep providing that.

The test should pin down three things: the surname edit only starts after the customer's name has rendered, saving records the surname change in Field Updates, and a new authorised contact "Sam Sample" with relationship "Spouse" appears in the list after saving. Both tests should pass under the default wait with no per-call timeout.